A grid column whose Label is not set crashes the grid's render with a NullReferenceException when its DisplayLabel is set to Uppercase or Lowercase. The column should render an empty header instead, so a grid without labels still displays.

In Column<TItem>'s render logic, the switch on DisplayLabel calls Label.ToUpper() for Uppercase and Label.ToLower() for Lowercase with no null check. Label is a parameter that callers can leave unset. When it is null, the render throws and takes the whole grid down. The PascalCase branch passes Label to ToPascalCase, which probably needs its own look for null handling, but I am leaving that branch as it is here.

The smallest fix is the null-conditional operator: Label?.ToUpper() and Label?.ToLower(). AddContent accepts a null string and renders nothing, so the header cell simply comes out empty. I could default Label to string.Empty or skip the whole switch when Label is null, but the null-conditional keeps the existing structure and the AddContent sequence numbers. A test should render a column with a null Label under both Uppercase and Lowercase and check that it renders without throwing and with an empty header.